In the XMLUtils constants class, the dictionary that holds the Generali test environment settings has a misspelled name, "GenetraliTest". The other insurer dictionaries are named consistently, so this one is easy to miss when searching or reading the code. Please fix the spelling so it reads "GeneraliTest". How the endpoints are looked up and which values they return should not change.

The class keeps one private dictionary per insurer and environment: Vzajemna, VzajemnaTest, Generali, the misspelled GenetraliTest, Triglav and TriglavTest. The constructor fills each with a serviceUrl and a domain entry and then registers it in ConstantsDictionary under an integer key. The Generali test dictionary sits at key 3. The only fault is the typo in the field name. It appears four times: at the declaration, in the two Add calls that set the b2b-test URL and domain, and where it is registered at key 3. I am renaming the field rather than adding an alias or leaving a comment, because an extra field would only add noise.

The field is private and non-static, so other classes probably reach it only through ConstantsDictionary by index. I still want a quick project-wide search for "Genetrali" to catch any use inside the same class or a stray reference somewhere else. The key 3 and the stored URL and domain values stay exactly as they are, so callers get the same data. This fits the wider cleanup in related files, such as clearer variable names and dropping redundant ToString calls. A test, if added, should assert that ConstantsDictionary[3] still returns the b2b-test serviceUrl and domain.